Every Access DAL class carries its own private copy of the same "next bh number" routine, such as YingShouKuan, YuFuKuan, Item and RuKuRec. Any fix to numbering has to be made in many places. Each DAL should get its next number from one shared implementation, with no change in behavior.

Right now this receivables class has a private newBh(table). It selects the top bh from the table ordered by id descending. If there is no row, it returns table + "-1". Otherwise it splits the last bh on '-' and increments the second segment. On any exception it returns "return_error". The same body appears nearly verbatim in the YingFuKuan, YuFuKuan, Item, RuKuRec and ZengSongRuKu DALs, and a sql-plus-prefix variant lives in DiaoBoRec. That duplication is the problem. I will delete the private helper here and call dal.getNewBh("YingShouKuan"). The shared base offers that, plus an overload taking custom SQL and a prefix for DiaoBoRec. VipAccDal inherits BaseDal, so it calls getNewBh directly.

The shared version has to keep the exact same results as these copies, or callers that compare against "return_error" could break. That covers the empty-table "-1" start and the "return_error" fallback. A test should cover three cases: an empty table gives YingShouKuan-1, a last bh of YingShouKuan-N gives N+1, and a malformed bh falls back the same way it does today.